Every result popup (regular, boss mode, PvP) turns the stage time into minutes and seconds with a bare literal 60. That magic number is repeated in each popup. The conversion should come from one shared, named source so every result screen splits the time the same way.

In PopupResult, the time from GameManager.Instance.GetInStageTime() is split into _mmi by dividing by 60 and into _mse by taking it modulo 60, each cast to int. PopupBossModeResult and PopupPvPResult do the same thing with their own literal 60. The arithmetic is right, but the seconds-per-minute factor is a magic number in three places. That hides what it means and invites drift if one copy gets edited. I'll point all three at one named constant on Constant instead of adding a helper method. A helper would also fold the two casts together, but that changes more than the literal and is probably more than this cleanup needs.

Behaviour has to stay the same. 125.7 should still give 2 and 5, the fraction of a second is still truncated, and ShowResult's formatting stays as it is. The constant must equal 60, and I should check it is a numeric type that divides cleanly with a double. A test should assert that 125.7 splits into 2 minutes and 5 seconds, and that 59.9 gives 0 and 59, in every popup.